This results class under TransytResults exposes all the advanced-results fields: the saturation and pedestrian gap-accepting penalties, warm-up and convergence flags and measures, the end-of-time-segment queue values, TxC and its validity flag, PCU factor, penalty costs and performance indices. It also has an IsDisposed flag. None of these are tied to the shared advanced-results contract or to the model-object contract. Code that works through those interfaces cannot reach them on this class the way it can on the other advanced-results classes. The class should satisfy those contracts with its existing public properties, and behave the same as it does today when used directly.

Today each property in this class is a plain public read-only property. Each one returns its private WithEvents backing field: DegreeOfSaturationPenalty, PedGapAcceptingPenalty, WarmedUp, WarmedUpError, Converged, ConvergenceMeasure, MeanMaxQueueEoTS, MaxEndOfGreenQueueEoTS, MaxEndOfRedQueueEoTS, TxC, TxCValid, PCUFactor, CostOfPenalties, ControllerStreamPenalties, UnweightedPerformanceIndex and PerformanceIndex. Each carries the CollectionItem(True, False) attribute. IsDisposed returns the private _IsDisposed flag. None of them carries an Implements clause. In VB.NET a member only satisfies an interface member when it says so explicitly, so matching names and types are not enough.

That is the gap. The sibling advanced-results classes are being brought into line with TRANSYTDataModel.TRANSYTData.IResultsAdvanced in the same effort, and one of them already declares that interface at class level. This class probably declares, or is about to declare, IResultsAdvanced and IModelObject as well. Without per-member mappings the compiler reports the interface members as unimplemented. Callers holding an IResultsAdvanced reference would also have no way to treat this class like the others. I still need to check the class header to confirm which Implements lines are already present.

The fix is to add an Implements clause to each existing public property, pointing at the matching interface member by the same name. IsDisposed maps to IModelObject.IsDisposed. There is another way to do it: private shim members that implement the interface and forward to the public properties. That would only add indirection. The public names and types already line up one to one, so mapping them directly keeps a single member per value and keeps the CollectionItem attribute on the member that callers actually see. In this file I write the interface as TRANSYTData.IResultsAdvanced rather than the fully qualified form the other classes use. That relies on an existing import of TRANSYTDataModel, which I should confirm resolves here.

The signatures have to match exactly or the compiler rejects the mapping. The return types must line up: DoubleField for the penalties, error, convergence measure, PCU factor and indices; BoolDataItem for WarmedUp, Converged and TxCValid; ScalarNode for the three queue values; IntNode for TxC. IsDisposed is Boolean. All of them are ReadOnly, so the interface members presumably are too. That needs checking against the interface definition, since a read-write interface property cannot be met by a read-only one.

Other things need a look as well. The sibling classes also map Schema to IHierarchyNode.Schema. This class's Schema property, if it has one, sits outside the part I am touching, and it probably needs the same treatment. Any further IResultsAdvanced members beyond PerformanceIndex must have counterparts here. I also have to confirm that every member of IModelObject besides IsDisposed is covered. The WithEvents fields and the getters themselves stay as they are, so direct callers see no change in behaviour.

A test should build an instance of this class and cast it to IResultsAdvanced. It should check that each interface property returns the same object instance as the corresponding public property, using TxC, Converged and MeanMaxQueueEoTS as representatives of three of the four field types. It should then cast to IModelObject and check that IsDisposed agrees with the class property before and after disposal. Compiling the project cleanly is itself the main check that every interface member is mapped.